On reports that run to more than one page, the "Printed:" footer gets longer on every page. Each page adds another timestamp to the previous one. Every footer should show the caption and the print time once, so that multi-page reports read cleanly.

Right now PageFooter_Format sets printedLabel.Text to its own current text plus DateTime.Now. The label object is reused for every page, so page two starts with page one's caption and timestamp and adds a second timestamp. Each later page adds one more. The caption that comes from the layout is only correct the first time the handler runs. The same pattern occurs in the other report classes, including the ones that use Label10 in BeforePrint, so they all need the same fix.

I'm keeping a printedCaption field that records the label's text the first time the footer is formatted. After that, every page builds its text from that stored caption plus the time. I could hard-code the caption string instead, but that would duplicate the layout text and drift if the layout or resource changes. Capturing it once keeps the layout as the single source. A test should produce several pages and check that the last page's footer is the caption and date followed by exactly one time token.